When a user drags the splitter between the list and the detail panel in the explorer, the new width is not remembered. The next layout pass and the next session fall back to an older width. The list width the user sets by hand should be kept, reapplied when the panels are laid out, and saved on close.

The code sets up ctl_list_det_splitter as a horizontal, fill-docked splitter. Nothing listens to it when the user moves it. The main tree splitter reads its position from cJTWinLayout.SplitPosTree. Going by the comment I'm writing, the list width comes from cJTWinLayout.SplitPosList in cJTExplorerTL.SetSplitPosition, and that value is saved on closing. So the stored value only changes when the code sets it, and a user drag is lost the next time the explorer re-lays out or restarts.

The simplest fix is to subscribe to SplitterMoved and write SplitterPosition into cJTWinLayout.SplitPosList. I'd rather keep the stored value current on every move than read the control back only at close, because SetSplitPosition can run in between and would overwrite the drag. One edge case needs a look: if SetSplitPosition setting the position programmatically also raises SplitterMoved, the handler just writes back the same value. That looks harmless, but I should confirm it doesn't loop. A test should drag the splitter, trigger a re-layout, and check that the width sticks, then reopen and check it persisted.